When a transfer request's storage units are already on an open SU pick list, loading the request for an inventory transfer asks the user a question offering Yes, No and Cancel. Choosing Cancel does not stop anything today. The request still loads, as if the user had answered No. Cancel should load nothing at all, so the user can back out without a transfer document being built from the request. A test should cover this case so it does not break again.

In the controller that answers GetDetailsDocFromRequest, the pick-list question lists three options: "false" for No, presumably "true" for Yes, and "-1" for Cancel. The chosen option comes back as the ignoreQuestion query value. The code then tries bool.TryParse on that value, and anything that does not parse sets directDocument to false. So "-1" fails the parse and quietly falls through to the No path. That is the whole bug: Cancel is treated as No, and the request's details load anyway.

The smallest fix is one more branch before the TryParse. If the answer is exactly "-1", return an empty 204 No Content response. I prefer that to teaching the parse fallback about Cancel, because the fallback still has to cover absent or odd values the way it does now, and Cancel is a separate intent. 204 tells the client there is nothing to load, and it avoids inventing a new error shape. The branch only fires on "-1", so answers of "true" and "false" behave as before. I still need to check that the client handles a 204 from this call without trying to parse a body.

The test seeds stock for ITU-I1 and an open OWTQ request 990025 from ITU-A to ITU-B. It adds an open @CT_WMS_OIRG row for that request with U_TrgDocType -5, which is the open storage-unit pick list. It loads the FromTransferRequest view, calls GetDetailsDocFromRequest, and asserts that the reply contains "SU Pick List exists". It then takes the Cancel option's value from the Options header rather than hard-coding "-1", sends that value back as ignoreQuestion, and asserts that the status is NoContent.